Lifting a hold (oposición) misbehaves in two ways. If nothing is selected, clicking to lift it fails with a crash instead of a clear message. If the server's answer has no data or reports failure, the user either gets a crash or sees nothing at all. Both cases should show a readable error, ideally the server's own explanation.

In `Eliminar` the code goes straight to `OposicionSelected.Estado`, so a null selection throws a null reference before any dialog opens. After the user confirms with Yes, it reads `result.Data.EstadoPeticion` without a null check. A response with no `Data` therefore throws. A response whose `EstadoPeticion` is false falls through silently, and the list is left as it was with no feedback. I add a null-selection guard that raises `ExceptionOdin` with "Debe seleccionar una oposición." before the inactive check. I also switch to `result.Data?.EstadoPeticion == true`, so only an explicit success refreshes the list and focuses `txtDetalle`.

I still need to report the failure. I use `ExceptionOdin` because the existing try already routes those to the user. The message falls back in order: `Data.Mensaje`, then `result.Message`, then a generic text. I am assuming those properties exist on the response types, and I still need to check them. The loan views get the same treatment in this round, so the style stays consistent. Tests should pin down three things: a null selection gives the selection message without calling `DeleteOposicion`, a null `Data` surfaces `result.Message`, and a false `EstadoPeticion` surfaces `Mensaje` and skips the refresh.